While holding a throwable, the player has no way to see which enemies in the current room it can reach, and cannot throw it by tapping a target. The units' plates should offer the prepared throwable on every unit in the room it can hit, and tapping that offer should throw it. The offer has to disappear when the item is not ready or is being swapped, and when this mode is left.

Right now this state only calls StartUsing on the ConsumableWeaponController with the chosen type and updates the HUD. It clears _prepareComplete so a type change blocks throwing until the new item is ready. Nothing tells the units' plates about the item in hand. The weapon already has SendMessageUnitPlatePart and CanBeAttacked, so the per-unit offer can go through those. I could offer only once, in the prepare-complete callback. That would miss units that become active or attackable later, and it would not follow the player into another room. So I will refresh the offer every OnUpdate from _prepareComplete, walking the active units in the protagonist's current room. Each unit gets an offer only when the item is prepared and CanBeAttacked(unit) holds.

Withdrawal needs explicit calls. On a type change I withdraw before StartUsing, while GetCurrentWeapon probably still returns the old item, so its plates are cleared. On OnExit I withdraw before unsubscribing. The helper must return quietly when there is no player controller, no protagonist, no current weapon or no current room. A test should check three things: plates appear only after prepare completes, and only on units the weapon can attack. They vanish on a type change. They are cleared on exit.